The simple import form's checks and source picker misbehave. When the target is a data table and no field maps to MUID, Check stays silent even if the source sheet has a MUID column. A field flagged as the key is ignored when deciding whether the key targets MUID, and a field with no target can make the check throw. Changing the source type clears or keeps the source path based on the target type rather than the source type. Check should report these mapping mistakes, and the source box should reset only when it has to. Every notify message also leaves a temporary editor undisposed.

Step 11 of the validation applies when the target provider is an IDataTableContainer. Today it looks for the key field by lowercasing each field's Target and comparing it with "muid". That calls ToLower on a Target that may be null, and it never looks at IsKey. When nothing is found, the fallback searches tableFields.Fields for a MUID target again. That search is case-insensitive, but it can only match what the first lookup would already have found, so SimpleImportForm_Muid_Mapping_Error is effectively never raised. The check that was meant is against the source columns: if srcFields contains "muid" in any case but nothing maps to it, the user has probably forgotten the mapping.

I plan to take the field marked IsKey first and fall back to a field whose Target is "muid", using string.Equals with OrdinalIgnoreCase in both places so a null Target cannot throw. With no such field, I search srcFields and report the error only when a MUID source column exists. The resource now receives arguments, the source field name and 0. I still need to look at the resource text to make sure its placeholders match those arguments. The existing branch stays: when a key is found but does not target MUID, it reports that the primary key must be MUID.

The source-type handler casts comboBoxEditTarget.EditValue to decide about buttonEditSource, which looks like a copy-paste slip. It also clears the source path exactly when the type is AmeliaDB. I plan to read comboBoxEditSource and clear the text and tooltip when the source is not AmeliaDB. That keeps a chosen AmeliaDB source and drops a stale path when switching away. The two _AddNotifyMsg overloads build a temporary `text` editor, append its range into richEditControl, and never dispose it. Disposing it right after AppendDocumentContent stops the leak on every message.

Tests should cover four cases. A source with a MUID column but no MUID mapping gets the mapping error. A key mapped to a non-MUID target gets the primary-key error. A Target that differs from "MUID" only in case passes, and a field with no Target does not throw. Switching the source type away from AmeliaDB clears the source path, and switching to AmeliaDB keeps it.